The employees mobile-access API controller builds its EmployeeService from Request while the controller is being constructed, before Request is set. The service therefore never sees the actual incoming request and cannot get the right database connection. It should use the current request's connection.

The constructor of EmployeesMobileAccessController calls new EmployeeService(Request) directly. Web API only assigns Request after it creates the controller, so at that point Request is not yet populated. Whatever connection the service derives from it does not reflect the real call. The existing comment already hints at this by saying the connection "depends on what Request holds at that point."

I'd rather not move construction into every action or override an initialisation hook. Instead I'll keep the single readonly field and make it a Lazy<EmployeeService> whose factory reads Request on first use, after the request is attached. This needs a using for System. No place in the class uses employeesService, so there is no call site that has to go through .Value. The default Lazy mode builds the service only once, which suits a per-request controller. A test should construct the controller with no request attached, confirm that nothing throws, then attach a request and check that the service is created from that request on first access.